The LS-DYNA solver's deck is always written in a single set of units, with no way to choose another. Users want a "Unit System" option under "Solver Controls" that offers nmm, µmks, Bft, Bin, mks and cgs. The deck should be written in the chosen units, and the results reader should be told those units, so results are read back correctly.

At present the "Solver Controls" group has "Solver Precision" but no way to pick units. The deck is probably always written in the editor's own units, and the file that tells the reader which units to use (file.actunits) does not follow any user choice. I am adding a "Unit System" property whose controller fills its Options when it is activated. The chosen system will then drive both the coordinates written under *NODE and the unit tag written to file.actunits, for example SOLV_MPA for nmm. The solver does this by setting the process's user unit system through UnitsManager. That setting is global, so the test model has to save it on creation and restore it in Dispose, or later tests will run in millimetres. The sample program will also solve its MPP run in nmm and print the units.

The test should pin down three things: the exact list of options in its order, that a node at x = 1 m is written at 1000, and that the first line of file.actunits reads SOLV_MPA. It finds node 2 after the *NODE keyword and parses the value with the invariant culture, so the check does not depend on the locale.